The company-task minigame only works against the current backend: it counts participation through the Achievements singleton and saves its score and cooldown through the CompanyTasks and Player singletons. We need a build variant, chosen at compile time, that also runs the minigame on the older local achievement tracker, server score script and PlayerPrefs storage. Default builds must behave exactly as they do today.

Today, when the minigame resets, it adds one to the CompanyTask achievement through Singleton<Achievements>. ZamknijKoniecCzasu hands ilosc_punktow to CompanyTasks.SaveScore, sets timeWhenPlayerCanTakePart to Player.DateTimeUtcNow() plus 60 minutes, and persists the data through Player.SaveCompanyTasks. Nothing here works without those singletons. So I'll put the two call sites behind a compile symbol rather than a runtime flag, and leave the current calls as the #else branch so default builds compile the same code.

In the alternate branch the reset calls Osiagniecia.instancja.DodajIlosc with the Polish "take part in x company tasks" key and an amount of 1. Finishing starts the ZapiszWynik coroutine and stamps DateTime.UtcNow both into SpolkaZadania.B.BBB and into the "Ostatnia data minigra" PlayerPrefs key, then calls PlayerPrefsManager.Save. That branch stores a last-played time instead of the next-allowed time, so whatever enforces the cooldown in that build probably has to compute it from that stamp. I still need to check that ZapiszWynik exists and sends ilosc_punktow, since the score is no longer passed in directly. Disabling the two buttons stays shared by both branches. The results screen needs the same split for fetching scores. A test should build both configurations and confirm the default one is unchanged.